The comments about `listCalendarIDToSave`, the static list of calendar ids chosen in the association dialog, give the wrong lifetime. They say the value carries over between sections until the dialog is accepted again. That makes it look as if a new ASP alarm insert can pick up calendars from an earlier section. The comments should state the real lifetime, so maintainers can tell what an insert writes.

`listCalendarIDToSave` is a public static string, so every instance of this panel shares it. The ASP branch builds an INSERT into ConfigurationAlarm and always passes this field to `addAlarmParameters` as the Var11 value. A null becomes "" there. The summary comment says the value is kept between sections until the dialog is accepted again. The insert comment says null means no calendar was ever associated. As I understand it, `HealthStateAlarmHomePanel` resets the field each time a section opens. If so, both comments are wrong: null really means nothing was associated since the current section opened. I need to confirm that reset before I write it into the docs. I'm not changing behavior here, only making the comments match it. Documenting the carry-over and then changing the code to keep the value across sections would be a real change in behavior, and that isn't what's wanted.

Some details to check. If the reset assigns "" rather than null, the insert comment's mention of null is slightly off. The stored result is still "" either way, because `addAlarmParameters` maps null to "". Other comments in this file that mention the field, such as ones near update paths, should probably get the same look. No code changes, so no test is strictly needed. A useful one would check that after a section is reopened without accepting the dialog, an ASP insert stores "" in Var11.